The XFA container code for subforms, areas and fields calls members by opaque names such as pdf4net_symbol00 and pdf4net_symbol06. It should use the real collection Clear method and the data-tree node type, so the code is readable and consistent with the renamed base and sibling classes.

In this container, Clear walks the subforms and fields, clears each one, and then calls pdf4net_symbol00() on the lists before nulling them. The name is unclear, but it can only be emptying the list. AddDataNodes takes and builds pdf4net_symbol06 nodes. The base element's virtual AddDataNodes and the page set's override are moving to XFADataTree.Node. An override here that still names the old type would no longer match the base signature. So I need to rename the type here as well, in the parameter, the local and the new-node creation, and change the list calls to Clear().

The behaviour stays the same. An unnamed container still attaches its children straight to the caller's node, and a named one still adds its own node with Name and Parent set. I'd rather finish the renaming file by file than keep aliases for the old names, because those would leave two names for one thing. Other callers of the old type names probably still need a look. A test should build a data tree from named and unnamed nested containers and check that the node structure and names match what SaveToDataset produces.